When a 充值结账 (top-up) on the cash charge form fails to save, for example because the database connection drops, the form stays open but keeps what it built for that attempt. It keeps the raised balance and points on the card and the detail, staff, history and combo rows. Clicking again raises the card a second time, so one top-up can credit the member twice. A gift box holding text that is no amount, such as ".", is also not refused politely. A retry after a failed save should credit the card exactly once, and an invalid gift amount should be refused with a message.

In the charge click handler, the form changes CardInfo in memory as it prepares the save: arrears, balance and points. It also fills _chargeDetiallist, CardProjectlist, StaffPercentage, _memberOperationHistorylist and _memberCombosList, and may change initializingCombos when a combo is chosen. It then calls ChargeInsert on the charge history service. On success all is well. On failure the code only shows "充值失败！", and its own comment admits that the lists and the CardInfo changes remain, so another click appends to them again. The second, successful save then writes a card that has been raised twice and carries duplicated rows. The gift box is also parsed with decimal.Parse when computing payMoney, so a "." there is never checked first. The later ticket line parses the gift box raw too, which probably breaks on an empty box.

I could undo each in-memory change on failure by subtracting what was added. That means mirroring every branch of the arrears, balance and combo logic in reverse, and it would drift as that logic changes. Nothing was stored, so it is simpler to treat the database as the truth. I reload the card through MemberCardInfoService by its MemberCardNo, restore initializingCombos from a copy taken before the combo section runs, and clear the rows built for the attempt. The next click then starts from the same state as the first. One point still needs a look: whether StaffPercentage is refilled on every click or only when staff are picked earlier. If it is the latter, clearing it would lose the staff selection on a retry.

For the gift box, I check it with the form's existing IsdecimalString before the payMoney parse, and refuse with "请正确输入！" the way other bad input is refused. The ticket line should treat an empty gift box as 0, as the payMoney calculation already does, instead of parsing the raw text.

To test the retry I need a save that fails once and then works. The form gets its services from a swappable container, so I can wrap the real IChargeHistoryTableService. The wrapper's ChargeInsert returns a ResultMessage carrying a "ChargeHistoryException" error on the first call and passes every later call, and every other member, through to the real service. The test sets it in place, restores the original in a finally block so other tests are unaffected, and then makes two clicks with a total of 500 and 20 points. Each click should go through the same run of dialogs: no staff, the checkout form, then the failure or success message. Afterwards the stored card must show a balance of 600 and 20 points, meaning it was raised exactly once and not twice.

The existing refusal theory gains a case with a total of 100 and a gift of ".", and its name widens to cover a gift that is no amount. The retry test leaves the gift box empty, so it also checks that an empty box still passes the new check and the ticket parse.